In the cleanup window, the constructor's product collection and the `SetConfirmed` flag are both passed as a parameter named `a`. That name says nothing about what it holds, so the code is harder to read and maintain. The parameters should have descriptive names, and behaviour must not change.

Right now `CleanupWindow`'s constructor takes the product collection as `a`. It walks over it and sets `BulkIsInstalled` to false on every `Libs` aircraft. It then copies the collection into `Products` and sets `DataContext` last, as the comment requires. `SetConfirmed` also takes a bool named `a` and stores it in `confirmed`. The single-letter names are the only problem. I'll rename the collection to `products` and the bool to `value`, which matches the setter-style convention. Every use inside each method is updated to match.

This is purely a rename, so the order of operations stays as it is. In particular, `DataContext` is still assigned after `Products` is filled. Callers pass these arguments by position, so they probably need no change. Any call that uses a named argument `a:` would break, so I still need to search the project for those. No new test is needed beyond checking that the project builds and the window opens with the `Libs` entries unchecked.